When no Hores record exists for a hotel, the default record gets a password that is simply its creation date and time formatted as day, month, year, hour and minute. Anyone who knows roughly when the record was created can reproduce it. The default password should instead be unpredictable, while keeping the same length and digit-only form so whatever consumes it keeps working.

In Get_Hores, when no Hores record exists, a new one is built with Id set to Guid.Empty, sHotelId filled in, bAktiv false and sKennwort set to strErfasstAm.ToString("ddMMyyHHmm"). The password is therefore a pure function of a timestamp. I want it to come from a cryptographic random source, but I don't want to change its shape. Other code or the hotel software may probably rely on a ten-digit numeric value, so I'll keep the length by taking it from that same format string's output and emit only the characters '0' to '9'.

I'll add a small private static helper that draws single bytes from RandomNumberGenerator.Create() and appends b % 10. To keep every digit equally likely, it rejects bytes of 250 and above, since 250 is the largest multiple of 10 that fits in a byte. System.Random would be simpler, but it is seedable and the goal is unpredictability. The other defaults stay as they are. A test should check that the default sKennwort is ten characters and all digits, and that two generated values usually differ.